The "get" info row in the item sell info panel ends up in the wrong place. Its horizontal offset mixes world and local coordinates, and the row drifts or jumps on each refresh. It should sit centred once per update, shifted left by half the combined width of the price and material labels, measured from where it started.

At the end of the refresh, after UpdateMaterialItem, the method adds m_sellingPrice.wight and m_material.wight. It subtracts half of that from m_GetInfo.transform.position.x, which is a world-space x, then writes the result into localPosition. Mixing the two spaces gives a value that depends on where the parent hierarchy sits in the world, so the row lands off target. Also, because each call starts from the position the previous call wrote, the offset builds up on every refresh.

My fix records m_GetInfo's local x once, the first time the method runs, behind a flag, and computes every later offset from that stored base. That keeps everything in local space and makes the result idempotent across refreshes. Reading localPosition each time would fix the space mismatch but not the build-up, so I need a stored base. An edge case: if something else moves the row after the first refresh, the stored base goes stale. Y and z are still forced to zero, as before. A test should call the refresh several times with the same widths and assert the local x stays at base minus width/2.